The bridge starts the AutoGRAPH application with a plain .NET reflection call on its ProgID. That startup path should be replaced with one that behaves like classic COM late binding, the way the rest of this OLE bridge expects to drive the application. Afterwards, both the application object and its type should still be set for later calls.

Right now the startup code resolves the class with Type.GetTypeFromProgID("AutoGRAPHv3.Application") and then calls Activator.CreateInstance on it. Any failure ends up in the existing catch block. This is a two-step route, and m_type is the registry-derived type, not the type of the object that actually comes back. I want to switch to Interaction.CreateObject from Microsoft.VisualBasic. It does the ProgID lookup and the creation in one call, with VB-style late-binding semantics, which probably suits how m_OLEApp is used later through reflection or dynamic calls.

Because I create the object first, I take m_type from it afterwards by calling GetType on the result. That way the two fields always agree. I need a using directive for Microsoft.VisualBasic, and the project probably needs a reference to that assembly, which I still have to check. Failures such as a missing registration still throw, so the try/catch stays as it is. A test should check that after startup both m_OLEApp and m_type are non-null when AutoGRAPH is registered, and that the catch path still runs when it is not.